The generated interop wrappers do not agree on what to call the value returned by InteropTrace.Log.BeginNativeCall. The same value goes by runtimeCoreCallId in some files and trackedHandle in others. The trackedHandle name is misleading because the value is a call id, not a handle, and it sits next to real handles such as Handle and this.Handle. Anyone reading a trace or comparing wrappers has to stop and work out that these are the same thing. The wrappers should use one short, accurate name for the call id everywhere, with no change in behaviour.

Today every generated wrapper method follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and a handle (Handle, this.Handle, a raw ptr, or IntPtr.Zero for constructors and static creates). It keeps the long that comes back, makes the native call, and passes that long to either EndNativeCall or HandleDestroyed. In the Bookmark, Camera and CameraController wrappers the local is runtimeCoreCallId. In the Colormap and ColorRamp wrappers it is trackedHandle, sometimes declared as long and first set to 0, sometimes declared with var.

The problem is purely one of naming. trackedHandle reads as if it were a native handle. In PrivateDestroyHandle it appears right beside this.Handle in the same HandleDestroyed call, which makes it easy to think the two arguments are related handles. runtimeCoreCallId is accurate but long-winded, and the "runtimeCore" prefix tells the reader nothing inside a file whose whole purpose is runtime core interop. I want a single name, callId, which says exactly what the value is: the id that pairs a begin trace entry with its end or destroy entry.

I'm making this a plain local rename in each method, not a wrapper type or helper around the begin/end pair. The pattern differs too much between methods for a helper to fit cleanly. Some calls end with EndNativeCall and a result pointer, some pass IntPtr.Zero, and destroy paths end with HandleDestroyed. Several methods also put GC.KeepAlive or SetHandle between the end trace and the error check, and the existing comments explain why that ordering matters. Pulling all of that into a helper would risk changing when things happen. A rename leaves every call, argument and statement in the same order.

The edge cases are about style, not behaviour. In the Colormap and ColorRamp destroy paths I keep the two-step "long callId = 0;" followed by the assignment rather than folding them into one line. The same goes for var versus long in the static Create methods: only the identifier changes. Where the declaration is split across lines ("long callId =" on one line and the BeginNativeCall on the next), I keep the split. I also have to make sure no method already has a local or parameter named callId, since that would clash. Comments that mention "call id" stay correct. The comment in the Bookmark destroy path says the begin call and HandleDestroyed both log Handle, and that still holds.

Other generated wrapper files probably use one of the two old names as well, so I'll search the whole wrappers namespace for runtimeCoreCallId and trackedHandle and rename every hit. If these files come from a generator template, that template probably needs the same change so the old names don't come back on the next generation. I still need to check where the template lives before I count this as done.

Since nothing about behaviour changes, a test should confirm that a trace of a create, a property get or set, and a destroy still shows matching call ids between BeginNativeCall and EndNativeCall or HandleDestroyed. It should also confirm that the logged handles and result pointers are unchanged. A simple build check, plus a search that finds no remaining runtimeCoreCallId or trackedHandle in the wrappers, covers the rest.